When a file is moved into a server's vault, its FILE_INDEX record always says server 1, even if it went into another server's vault. The index should record the server the file was actually stored on, so later lookups and retrievals find it.

The INSERT into FILE_INDEX puts a literal 1 in SERVER_ID. The vault path it stores comes from lsNewFilePath, and iServerId is the server id in scope, so the stored SERVER_ID can disagree with the path. A file copied into server 2's vault is indexed as belonging to server 1. Anything that later filters FILE_INDEX by SERVER_ID would then look on the wrong server. I'm probably the first to notice because most setups run only a single server.

The fix is to concatenate iServerId in place of the 1, as is already done for iFileId. It is an integer, so it needs no quoting or escaping. Switching this statement to parameters would be a larger rewrite of a file that builds SQL by hand throughout, so I'll leave that for later. A test should set up two servers and move a file to server 2. It should then check that FILE_INDEX holds the path inside vault2 together with SERVER_ID 2, and that MoveFileFromVaultToTemp can still read the file back from server 2.